User-defined field handling assumes there are exactly two field types. Per-type arrays are sized to two, and loops stop after the second type, whether they are building descriptor lists, value lists, link caches, or collecting values to send back over the wire. If a descriptor or value comes in with any other field type, indexing by its type fails, and values of that type are never sent back. The code should handle every field type in the enumeration, so that adding a type does not mean hunting down hard-coded counts.

Today the class keeps its per-type structures as arrays indexed by the numeric value of eUDFFieldType. These are mLinks, the ArrayList arrays built in the two SplitToTypesAndConvert overloads, and the jagged UDFDescriptor array. Every one of them is allocated with a literal 2, and every loop that fills or walks them runs from 0 to 2. The descriptor splitter indexes lListsByType with (int)inFullList[i].FieldType. So any field type whose numeric value is 2 or more would throw an index-out-of-range exception. The value splitter probably indexes the same way. The method that gathers wire values and dirty values also loops only over the first two entries of mValues, so a third type would be silently dropped when saving.

The fix is to size and bound everything by the enum itself. The enumeration has a sentinel, euftLast, that marks the count, so (int)eUDFFieldType.euftLast is the natural bound. I prefer it over computing Enum.GetValues(...).Length because the sentinel would be counted as a member, and because the code already uses the enum as a dense array index. A single private constant is another option, but the sentinel already carries that meaning and keeps the count tied to the enum declaration.

This relies on the enum values running densely from zero up to euftLast with no gaps or explicit jumps, and I still need to check the declaration for that. The reset path that recreates mLinks after reloading values has to use the same bound as the constructor or wherever mLinks is first built. Otherwise indexing it by the new types would still fail, so I need to look at other allocations of these arrays in the file and make them match. Any other place that loops to 2 over mValues or the descriptor arrays, such as lookups by type, should also be checked.

A test should load wire descriptors and values that include every field type up to the last real member. It should confirm that each one lands in the bucket for its type without throwing. It should also confirm that modified values of every type, including the ones beyond the first two, show up in the collection returned for sending back over the wire.